The dashboard view builds its summary tiles and its header, map and donut-chart templates in C# inside its constructor, so the layout cannot be read or edited in markup. I want these templates declared in the dashboard's XAML and compiled like the other controls. A chart legend should scroll inside its own card while the dashboard keeps its scroll position.

Today the `DashboardView` constructor calls `InitializeComponent` and then wires up the templates in code. `sumTiles.ItemTemplate` comes from `DashboardItemTemplate`, and the selector's `HeaderTemplate`, `MapTemplate` and `DonutChartTemplate` come from `LoadDataTemplate`, `CreateMapTemplate` and a class named `kk`, whose name is unclear. Only the `DashboardItemTemplate` and `kk` ones pass `this` through `parentValues`. After that the constructor subscribes to `ScrollToMessage`. I'll move the templates into the XAML and drop all of this construction code. The `ScrollToMessage` subscription that scrolls `scrollView` stays as it is. The `XamlCompilation` attribute moves to the other partial declaration, which already has the converter and Syncfusion usings, so this file no longer needs `Xamarin.Forms.Xaml`.

The chart legends in the markup will hook a scrolled event. A XAML-wired handler must exist in code-behind, so I'm adding `Legend_Scrolled` with an `ItemsViewScrolledEventArgs` signature. Its body starts empty, so it does not yet keep the dashboard's scroll position on its own. The old template factory methods are probably unused after this, and I still need to check that before deleting them. A test should check that the view constructs, that each selector template resolves from XAML, and that `ScrollToMessage` still scrolls to its target.